The data tool's value syntax accepts strings, words, locale references (@...), booleans and bracketed arrays, but it has no way to write an object. Fields that hold a class instance, such as a container or other component, cannot be set from the command line. I want a written form that names a class and gives some of its fields, so those values can be built and set directly.

ParseValue works by looking at the character at pos. A '[' starts an array of comma-separated values, a '"' starts a quoted string, and anything else is read as a bare word. A word ends at a comma, ']' or space, and then becomes a locale ID, a boolean and so on. I plan to add a '{' case. It reads a class name up to a space or '}' and resolves it with Type.resolveClass, throwing if the class is unknown. Then it builds the instance the same way the inflater does, through Inflater.createEmpty, not with a constructor call. That keeps the object consistent with objects loaded from data. After that it loops: skip spaces and commas, finish at '}', otherwise split at the next '=' and call Reflect.setField with a value parsed recursively. Recursion means nested arrays and objects work.

Bare words also have to stop at '}', or the last value before the closing brace would swallow it. There are edge cases. A missing '}' should throw "unclosed {", and a field with no '=' should also be an error. The '=' search has one weakness: IndexOf looks ahead past the current object, so a field with no '=' would still pick up one from later in the string. Objects made without a constructor can miss their transient fields, so the container's onAwaken now fills in m_eventSink and m_templateToIID when they are null. Other inflatable classes probably need the same check. Tests should cover an empty "{Cls}", several fields including nested arrays, a bare value right before '}', and an unknown class name.